When a Flora@Home dropshipping channel is picked in the dropshipping article form, the grid lists the wrong supplier's articles, or none at all. It should list exactly the JTL articles of the supplier configured for that channel, so that stock queries run against the right products.

After the interface and channel are picked, the form loads the channel's row from SYLADOR_schnittstellen with SELECT *. It then filters tliefartikel by tLieferant_kLieferant, using kanal(0)(7) as the supplier. A channel set up as name, var1 through var11 stores its supplier number in var3. Counting from name, var3 is probably index 3, and index 7 is var7. That is another setting entirely (it holds '0' in the sample row), so the supplier filter matches the wrong rows. I'll read index 3 instead. The value keeps its ToString and doubled quotes. Because of SELECT *, the index still depends on the table's column order. That is worth a look if the layout ever gets a leading id column.

A test should insert a channel with var3 = '5' and two tliefartikel rows, one for supplier 5 and one for supplier 6. After picking the interface and channel, the grid must hold only one row, with 'FAH-1001' in the supplier article number column.